Under Mono, after the warm notice is dismissed with OK or Sleep, the main form stops responding to input. The notice should close so that the main form is usable again, and the caller must still be able to read which button was pressed.

Today btnOK_Click and btnSleep_Click set ButtonPress and then call Me.Hide(). Hide keeps the form object alive, which is why ButtonPress can still be read once the dialog has returned. On Windows this also ends the modal loop. Under Mono, hiding a form that is shown modally probably does not end that loop, so the main form never gets its input back. Setting Me.DialogResult to DialogResult.OK is the standard way to end a ShowDialog. It hides the form without disposing it, so ButtonPress can still be read just as before.

I set DialogResult.OK for both buttons. The caller probably branches on ButtonPress and not on the result, but I still need to confirm that it uses ShowDialog and not Show, because otherwise DialogResult has no effect. A test should press each button under Mono, then check that ButtonPress is Ok or Sleep and that the main form responds to input again.